The OCR class still carries options and entry points that only the interface readers and debugging tools used. Those readers, including the XP counter, are now out of the build. The leftovers are the colour-blind reading mode, the precomputed three-byte buffer path, single-character and brute-force searches, the no-space switch, the debug-output hook into the font overview, and the XP counter colour. They widen the API, tie OCR to the debug utilities and make the reading rules harder to follow. OCR should offer only what the remaining callers use, and read chat text exactly as it does today.

At present, the `Pixels` helper reads each glyph pixel in one of two ways. If the buffer has fewer than 4 bytes a pixel, it treats the buffer as an `UnblendCheckBuffer` result and takes the fit and share from bytes 1 and 0. Otherwise it calls `ScreenReader.Unblend` against the wanted colour. Either way, a false `checkcolor` replaces the colour share with 255, so only the fit counts. `ReadChatLine` exposes that switch, plus `allowspace` and `debugfails`. Both it and `ReadChatChar` call a `Debug` helper that sends the read spot to `FontDecoderOverview` when the static `debugOutput` is set and either a character was read or failures are asked for. `BruteFindAAText` scans a rectangle for the best-scoring character.

The consumers of these extras were the interface readers and debugging. The XP counter is the likely user of `xpCounterCol`, the colour-blind mode and the precomputed buffers. With those readers dropped, and only their state types kept in a small separate file, each option is a branch that nothing reaches. It is also the only reason OCR imports `Velrorel.Alt1.debugUtil`. I could keep the parameters with their defaults so the signatures stay put, but dead switches would still document behaviour nobody relies on. Removing them makes the header comment and the code describe one rule: unblend against the colour and require both fit and share.

With the extras gone, `Pixels` loses its `checkcolor` field and always unblends. `Read` returns `u[1] + u[0] * 256`. `ReadChatLine` shrinks to buffer, colour, font, x, y and `backwards`. It always lets a single space bridge two characters once something has been read, which is what the old default `allowspace = true` did. `ReadChat` only drops the `true` it passed for `checkcolor`, so its search over baselines is unchanged. `ReadChatChar`, `BruteFindAAText`, `Debug`, `debugOutput` and `xpCounterCol` all go, along with the `debugUtil` using. The header comment loses its sentence about the three-byte buffer.

The main edge case is a caller that still hands in a 3-bpp buffer. Today that buffer would be read as precomputed fit and share. Afterwards it would go through `Unblend` on bytes 2, 1 and 0 as if they were raw colour, and the result would be quietly wrong. I need to check that every remaining call site of `ReadChatLine` and `ReadChat` passes ordinary screen captures. Any caller that passed `checkcolor: false`, `allowspace: false` or `debugfails` by name will stop compiling, which is the outcome I want. Callers that relied on the defaults keep identical results. Anything that set `OCR.debugOutput` or read `OCR.xpCounterCol` also needs finding. That is probably only code in the excluded readers or a debug menu.

Elsewhere, the test that asserted `BruteFindAAText` finds nothing on a blank buffer loses that line. The neighbouring assertions on `ReadChat` and `RightclickReadCursor` stay as they are. The debug drawing in the tracker files moves to `OldHighlightApi`. The `RsRectToScreen` and `RsToScreen` shortcuts leave the class that held them, so the remaining `WindowTracker` calls need a look to confirm they still resolve. The `Interfaces` enum and the XP counter state types move to their own file, so anything in the app events naming them still compiles.

Tests should pin down that `ReadChatLine` and `ReadChat` produce the same strings and areas as before on normal four-byte captures. That covers text with single spaces, backwards reading from x, and the empty string or null result on a blank buffer. A line in the wrong colour should still fail to read, because the colour share is now always checked. The project should also build without the debug utilities referenced from OCR.